The radiotap parser is misleading to read. A comment in the TSFT case says the alignment is the second argument of the skip helper, but it is the third. The variable that holds the discarded version and padding bytes is named `length`, though the real length is read next. Both should describe the code accurately, so that nobody passes a wrong alignment or misreads the header layout.

In the TSFT case, `RadioTapHelper.skipBytesWithAlignment(source, 8, 8, rth)` takes the source first, then what appears to be the size, then the alignment, and finally the header. The comment says alignment is the second argument. Because both values happen to be 8 here, the slip has no effect in this case. It could still mislead someone who copies the call for a field whose size and alignment differ, and the comment itself warns that a wrong alignment shifts every following field. So I'm correcting it to "third". I'm not reordering the parameters, because that would be a wider change to the helper.

In `parseRadioTapHeader`, the first two bytes are read into a variable called `length`, but the comment says they are version and padding. The actual length comes from the next two bytes, stored in `rthLength`. I'm renaming the variable to `versionAndPadding`. I'll check that nothing later in the method still refers to `length`. Behaviour doesn't change, so existing parse tests should pass as before.